Entities with a forecast profile (fields, reservoirs, groups and the like) give no per-date historical indicators that correlations can use. Two are needed for each date of an entity's historical production profile. The first is an oil EUR estimated from the recent decline in oil rate. The second is the liquid rate (oil plus water) divided by the number of member wells. These values should come straight from the entity, so correlation work does not recompute them ad hoc. They must stay consistent whenever the historical data behind correlations is marked for refresh.

Today `RequireRefreshOfHistoricalDataUsedForCorrelations` only passes through to `RequireRefreshOfHistoricalProfileAndWeightedNodesList(False)`. Nothing on the entity derives decline-based or per-well quantities from `HistoricalProductionProfile`. I want two lazily built arrays, cached in private fields, each sized to the profile's `UpperBound`. The refresh method will set both fields to Nothing before the existing call, so a rebuilt profile or membership never leaves stale values behind. I prefer caching on the entity to computing inside each correlation routine. The callers will probably index these arrays repeatedly, and this refresh hook is already the place where historical correlation data is invalidated.

For the EUR I fit an exponential decline between step i−1 and step i. The decline per day is the log of the rate ratio over the day gap, and the EUR is the cumulative at i plus the rate over that decline. The value stays NaN at index 0, wherever oil at i is not positive, and wherever the rate did not drop. That avoids a zero or negative decline and division blow-ups. I take the day gap as at least 1, so duplicate or same-day dates cannot divide by zero. The profile's documentation is being restated so that rates at index i cover the period from date i to date i+1. I should check that pairing `Oil.Cumulative(i)` with `Oil(i)` matches what the correlations expect under that convention.

For liquid per well, the well count is the number of `Well` keys in `WeightedNodes.InternalDictionary`, floored at 1 so an entity with no wells still yields its total liquid rate. Gas is deliberately left out. Tests should pin down several cases: NaN at the first index and on flat or rising rates, the one-day floor on zero gaps, the known EUR for a clean exponential series, division by the well count with the floor of 1, and fresh values after a refresh.